The logistics import service does not build: its partial files call helpers for payment/receipt import, split-entry consolidation and balance recalculation by names and argument orders that no longer agree. These call sites need to agree again so the import, consolidation and balance recalculation can run from the import job and the controller endpoints.

The final phases of the import call ProcessPaymentReceiptRowsAsync, then ConsolidateExistingSplitTransactionsAsync, then RecalculateAllCustomerAndSupplierBalancesAsync. The controller uses the older consolidation and recalculation names, and the period-realignment pass uses the older recalculation name. The helpers the code should call are ImportPaymentReceiptsAsync, ConsolidateSplitPaymentReceiptEntriesAsync and RecalculateAllBalancesAsync, next to RebuildAllocationsAsync. I could add shims under the old names, but that keeps two names for each operation. I would rather point every caller at one name. The build has other problems in other files too: _context and _logger are declared twice across the partial class, settings are read through the wrong property names, and IsCreditNoteReference is missing.

The payment/receipt call is the risky one. The new helper takes debtorsAcc, then creditorsAcc, then configuredBankClearanceAcc, and then the period finder. The old call passed the period finder right after the rows and the clearance account first. The three accounts are probably the same type, so a wrong order could still compile. I need to check the parameter list. A test should check that a receipt posts to the clearance account and the debtors control, and that a payment posts to the creditors control. It should also check that the consolidation and recalculate endpoints still return their messages.